Several general-tools tests pass without checking much. The column-major paste runs on a square block, so a rows/columns mix-up would still pass. The level-curve test only counts points, so wrong x positions go unnoticed. The matrix-operations test never runs "Is positive definite?". The palette test never clicks apply with nothing chosen and never tries "Selected chart series (uniform)". I want these tests to pin down actual behaviour, so that regressions in these ribbon tools fail loudly instead of slipping through.

The copy-and-paste test first transposes A1:C3 into E1:G3. It then reselects the same A1:C3 and checks the vertical column-major output in I1:I9. Column 1 of the block holds 1, 4, 10, so for a 3×3 block the column-major list reads exactly like the transposed block read row by row. It would also look right if the code swapped the row and column counts when walking the selection. A 2×3 selection fixes that. With A1:C2 the expected column-major output is 1;4;2;5;3;6, six cells from I1 to I6. An implementation that walks rows first, or swaps the counts, gives a different sequence or length.

The common-operations test already checks A*A in E5:G5 and that the result is written as values. I want it to run "Is positive definite?" as well. The test's own comment puts det A at -9. A negative determinant rules out positive definiteness, so the expected answer is a plain False in E9. I leave matrix B filled as the earlier step left it. I still fill the second ref-edit box with $A$1:$C$3 and choose the formulas radio button, so the test shows that a leftover second operand does not upset a one-matrix operation.

For the level curve the assertion is only `pts.Count = 5`. The sensitivity form probably has a Chebyshev option (CheckBoxChebyshev) that spaces nodes unevenly. If so, five points over [0, 4] could sit anywhere and still pass. I open the form myself, untick the checkbox, and then run it with the same fields as before. That lets me assert the x values are exactly 0, 1, 2, 3, 4. The existing checks stay: each y equals x²+3, and A5 goes back to 2 afterwards. A separate test could cover the Chebyshev nodes, but the equal-spacing case is the one whose values I can write down exactly.

The palette test picks Blues with eight colours and applies them to all series, then checks the first and last colours. Two paths are untested. One is clicking BtnApplyFormat before any palette or target is chosen, which should do nothing instead of throwing. I put that click right after activating the chart object, before the combo boxes are set. The other is "Selected chart series (uniform)". Here s2 is bound to B1:B3 = 2, 5, 8. Going by the test comment, the uniform mode spreads 50 shades over the value range. The maximum, 8, is the third point and should get the last Blues colour, RGB(8, 48, 107). I select s2 first so the mode has a selection to work on.

The gray-background click and the later steps stay as they are. The new palette steps come before them, so the plot-area check still runs on the same chart. I should confirm that selecting s2 in the host does not change what later steps read from the active chart. I also need to confirm that the `Field(Of CheckBox)` helper exists in the test base and can reach a private control on the form.

In short, the tests should pin down: the column-major order on a non-square block; a False answer for an indefinite matrix; exact equally spaced x positions when Chebyshev is off; no error from an empty apply; and the last shade going to the largest value in uniform mode.